Editing one of the key fields (childDocumentID, parentDocumentID or type) on a loaded record and then saving it builds the WHERE clause from the new values. So the save never finds the existing row and the edit is lost or misapplied. Updates to key fields should target the row as it was last loaded or saved.

The update path builds its WHERE clause from the current property values: childDocumentID, parentDocumentID and DB.fixQuotes(type). These three form the row's identity. Once a caller changes any of them through its setter, the clause describes a row that probably does not exist yet. The UPDATE then matches nothing, or it hits a different row. The object has no memory of which row it came from. There is already a reset method that clears the *Changed flags, and it looks like the point where the object is synced with the database. That makes it the natural place to record a snapshot.

I plan to keep private copies of the three key fields, _origChildDocumentID, _origParentDocumentID and _origType. They get set in that reset method from the backing fields, and the WHERE clause uses them. Another option is to use the *Changed flags to pick between values, but the flags do not keep the old value. I still need to check that every load and save path calls the reset, including construction from a data row. Otherwise the snapshot stays at defaults, with a null _origType. A test should load a row, change type or parentDocumentID, save, and assert that the original row is updated rather than left alone. A second save should then key on the new values.